Sound effects across the game (traps, skills, menus, text panels, tile landing) do not load correctly. The folder path they are looked up from is built wrong, so sounds such as trap attacks and trap deaths probably go silent. Every one of these sounds should resolve to the SFX folder under GameFramework/Audios.

In RemoteTrap, both DestroySelf and the attack coroutine load their clips with SoundManager.Load and a directory built as Application.dataPath + "GameFramework/Audios/SFX". Application.dataPath has no trailing slash, so the joined string runs the data folder name straight into "GameFramework" with no separator. The clips for TrapDie and RemoteTrapAttack therefore probably cannot be found. The same concatenation appears in ShieldTrap, MagnetTrap, ElectTrap, JumpTrap, StoneTrap, MenuManager, NearAttack, FireTrapSkill, RemoteAttackSkill, Place and TextPanel, so they all need the same correction.

The smallest fix is to put a leading "/" in the literal at each call site. Path.Combine or a shared constant would be tidier, but adding the slash keeps each call identical in form to the rest and touches nothing else. I still need to check how SoundManager.Load joins its name and path arguments, and whether any call sites beyond those listed need the same edit. A check should confirm that each of these clip names loads a non-null clip from the corrected directory.